The student lecture and attendance screens have no automated tests. Nothing checks that a student's lecture list can gain and lose lectures, that a student's own attendance appears for today or for a date range, or that the all-attendance view shows every lecture or just one. These screens turn raw codes into readable text: professor codes into department names, lecture codes into labelled names, room numbers with a "호" suffix, and student codes into "name (code)". A regression in any of that would go unnoticed. Tests should fix the current behaviour in place.

The existing tests in this class cover the controller, for example signing attendance against RFID cards and checking `Server.Attendances`. The forms that sit on top of it have no tests: `SignLectureOfStudent`, `StudentSignCheck` and `StudentAllAttendance`. They do their own work. They map a lecture's `ProfessorCode` to a department name, render lecture codes through a dictionary of display labels, append "호" to numeric room codes, and filter attendance by date, by range and by lecture. I want that behaviour tested the same way the other form tests are, with the in-memory `Server`, the `Field` and `Click` helpers, and `Dialogs.Closing` to drive popups.

The data needs a small shared setup. One department has professor code P1 and two lectures, L1 and L2, taught by P1. A dictionary maps the display labels "토양학 (code: L1)" and "작물학 (code: L2)" to their codes, because the forms take that dictionary in their constructors. For attendance I add three records. Student 1001 attends L1 today at 09:10 in room 101. Student 1002 attends L2 today at 13:00 in "대강의실". Student 1001 attends L2 yesterday. With these, a single-day query, a range query and a lecture filter each give a different answer. I also add a helper that reads one named column out of a `DataGridView`, so each assertion compares plain string arrays.

For the lecture list, the student starts enrolled in L1. The grid's Professor column should show the department name rather than P1. Adding a lecture goes through the popup. I pick index 2 in its `ComboBox_Lecture`. With only two lectures that probably means the combo has a leading placeholder or "all" entry, so I should check how it is filled. After the add, the Subject column should read both subjects. Removing the selected first row and confirming should leave only 작물학 in the grid, and `Server.Enrolments` should hold a single L2 row. That last check confirms the removal reaches the server and not just the grid.

For the student's own attendance check, I want to reach the form the way a user does: by clicking the attendance button on the lecture list. I then find the window through `Application.OpenForms`. Without a range, only today's L1 record should appear, with its code shown as the label and the room shown as "101호". After turning on the range checkbox and setting the start to yesterday, both of 1001's records should appear. "대강의실" is not numeric and should stay as it is.

For the all-attendance form, I call `controller.Update()` first so that `StudentDic` is filled. The names 김교육 and 이연구 probably come from students seeded elsewhere in this test class, and I need to confirm that. Today with no filter should list both students. Selecting L2 with a range from yesterday should give 1002 and then 1001, both labelled "작물학 (code: L2)".

The order of rows is the fragile part. Across the cases it matches the order the records were added, not a sort by time. So these assertions also pin that order; if the form starts sorting later, the test will need updating on purpose. Each test closes its form so that the `OpenForms` lookup stays unambiguous, and runs against fresh server state.